A ranking entry today carries only a fixed set of figure values: name, icon, frame, title, power and distance. Some boards need to show extra per-entry values, and legion boards need to show each legion's level. Entries should be able to carry both so those boards can display them.

RankMember extends RankRecord and holds a member's figure as separate properties, ending with Title, Power and Dist. A board that wants to display more numbers next to an entry has nowhere to put them, and a legion board has no field for the legion's level. One option is to add a named property for every extra value a board might show. Many boards are involved, from the RankType list to the area and camp-war boards, so that would grow the class without end. I'm adding an int array, Payloads, for the open-ended extra figure values. The legion level gets its own property, LegionLevel, because it has a single clear meaning on legion boards.

Payloads can be null when a board shows nothing extra. Readers and the code that fills or copies entries, probably including the path behind the new CopyToAsync, still need a look so they handle null and carry the array along. A test should check that an entry keeps its Payloads and LegionLevel through whatever storage or serialization path members travel.